The CRM pipeline screen misbehaves in two ways. First, when it is opened with a preset filter whose JSON under the "SlectedList" extra cannot be parsed, setup fails instead of carrying on. The screen should carry on with an empty filter list and treat the preset as absent. Second, each time a load finds no internet, tapping retry afterwards fires several overlapping reloads and spinner toggles. One tap should trigger exactly one reload. Both problems make the screen unreliable on flaky connections or with bad input.

Right now the intent handling calls JsonExtension.Deserialize on the "SlectedList" extra and assigns the result straight to _lstPipelineSelectedFilterItems. If deserialization throws, that setup path fails and nothing sets IsFromActivity. The comment already says what should happen: an unreadable filter list clears IsFromActivity. I'll wrap only the deserialize call in a try/catch that logs through LogException and leaves SelectedFilter null. The field then gets an empty list rather than null, so later code that walks the filter items doesn't need a null guard. IsFromActivity stays tied to whether SelectedFilter is non-null. A payload that parses to null also counts as no preset. The extra key stays spelled "SlectedList", because the sender depends on that exact string.

The retry problem comes from the no-internet branch. Each time it runs, it attaches a new anonymous delegate to lnrTapToRetry.Click. An anonymous delegate can't be detached, so handlers stack up. After N failed loads, one tap shows the progress bar N times, posts N delayed hides, and calls LoadApi N times. Each of those calls can add yet another handler if it fails again. I'll move the body into a named method, LnrTapToRetry_Click, and unsubscribe it before subscribing. That keeps exactly one handler attached no matter how often the branch runs. Registering once in setup would also work, but keeping it next to where the retry view is shown is the smallest change and leaves the handler's behaviour as it was.

Tests should check two things. A malformed or missing "SlectedList" extra should give an empty filter list with IsFromActivity false, and a valid one should give the parsed list with IsFromActivity true. After several consecutive offline loads, a single retry tap should call LoadApi exactly once.